Logging in fails when a password (or user or server name) contains a semicolon or an equals sign, such as "p;w=1". The value gets split into separate connection-string options, so login is refused. Values containing these characters should be passed through as typed so the user can log in.

Right now the login code builds the connection string by hand with a StringBuilder. It joins "server=", CurrentServer, ";uid=", CurrentUser and ";pwd=" with the raw password. When PermObject supplies a Charset, it also appends ";charset=". Nothing is quoted. So a password like "p;w=1" ends at the semicolon, and the rest is read as another option. The same thing can happen to the server or user name. I could escape or wrap the values myself, but the connector already has MySqlConnectionStringBuilder, and its ToString quotes values that need it. So I set Server, UserID, Password and CharacterSet as properties instead. The charset still only goes in when PermObject is non-null and Charset is not empty. Both ConnectionString and connString still take sbCon.ToString(), so whatever reads connString later gets the quoted form. Whether that is fine for every reader there still needs a look.

The replication dialog builds its master connection the same way, so it gets the same treatment. A test should create a user whose password contains ";" and "=", then check that LoginAction succeeds with it. It should drop that user afterwards.